The order search dialog reports success even when nothing valid was picked. Pressing OK, Enter or double-clicking the grid ends the dialog with OK when no order is selected, or when the chosen order number is not positive. The "please select an order first" message appears and then the dialog closes anyway. Callers then act on an order that was never chosen. The dialog should close with OK only when a positive order number has been taken, and otherwise stay open. A search with no search field selected should also work, using the same catch-all "Intelli" search as the first entry.

Right now btnOK has DialogResult.OK set in the designer, so any click on it closes the modal form with OK. btnOK_Click checks iAuftrNr > 0 and calls Close() only in that case. When no row is selected it shows a MessageBox, but the button's own DialogResult still ends the dialog. The keyboard and double-click paths make it worse. The two key handlers and dataGridAuftrPos_DoubleClick call btnOK_Click and then set this.DialogResult = DialogResult.OK themselves, whatever the check decided. So the decision in btnOK_Click is ignored on every path.

I want btnOK_Click to be the only place that decides. I will remove the designer's DialogResult on btnOK. In the success branch I will set DialogResult = DialogResult.OK instead of calling Close(), which closes a modal form with the right result. I will also remove the trailing DialogResult assignments after the three calls to btnOK_Click. Then Enter, the other key case and double-click all act exactly like a click on OK. I prefer this to repeating the iAuftrNr check in each handler, because a second copy could drift. The new customer and cost-carrier search dialogs also decide OK in one place in btnOK_Click, and this keeps the order dialog consistent with them.

The second problem is in the SQL builder. It branches on cboSuchFeld.SelectedIndex == 0 for the "Intelli" search, which ORs four columns inside parentheses. When no item is selected the index is -1, so the search probably falls through to another branch and builds the wrong filter. Changing the test to <= 0 treats "nothing selected" as Intelli. The parentheses still group the OR, so the later " and " filters apply to the whole group. I will update the comment to say this.

A test should check four things. OK with no selected row leaves the dialog open with DialogResult still None. OK on a row with a positive order number returns OK and the number. Enter and double-click behave the same in both cases. A search with SelectedIndex -1 produces the Intelli condition. Callers that test for DialogResult.OK still get it on success, but it is worth checking whether any caller relied on the dialog closing without a valid order.